Choosing events for a group on the central admin page hides or shows hook-dependent events based on the search recommendation feature. That feature has nothing to do with hooks. This page should follow the database hooks feature instead, so it agrees with the rest of the product.

The event list on this page decides whether to add each event with `addEvent`. An event qualifies when exactly one of `mandatoryEvent` and `userSelectableEvent` holds, and it is `Visible` and `Licensed`. Then either the licence enables `SearchRecommendation`, or it does not and the event has no `RequiresHooks`. So whether hook-requiring events show up depends on an unrelated feature. I am moving that test to `AllowDatabaseHooksMode`, the feature that actually governs hooks mode. The shared WebUI event list, which currently keys on `SC2010PremiumFeatures`, and the map-family check in the jobs code, which currently keys on `ReplicationHooks`, move to the same feature so all three agree.

The expression reduces to "feature enabled or event needs no hooks". I keep its current shape so it mirrors the WebUI counterpart and the edit stays a simple feature swap. The group ID match and the other conditions on `addEvent` stay as they are.

A test should check three things:
- with the hooks feature on, hook-requiring events are listed;
- with it off, they are excluded while other events still appear;
- toggling `SearchRecommendation` no longer changes the list.